Asking the image data to switch to 24bpp RGB fails today with "Unsupported pixel format." Only 32bpp ARGB is accepted. Effects that want opaque RGB input cannot be fed correctly. Requesting 24bpp RGB should give fully opaque pixels, converting indexed data first when needed.

Right now the format switch handles only Format32bppArgb by calling ConvertTo32BppArgb. Every other value reaches the default branch and throws an ArgumentException. The pixel format enum is gaining a Format24bppRgb member, documented as 32bpp data with its alpha dropped. That means the conversion does not repack the data into three-byte pixels. The storage stays in the existing ArgbColor layout, and every pixel's A is set to 255. I'd rather reuse the existing layout than add a separate byte-buffer representation, because effects already read _rawPixelData as ArgbColor.

An 8bpp indexed source has to go through ConvertTo32BppArgb first, so that _rawPixelData holds real colours before alpha is forced. For any other source format, that step probably still needs a look. I also need to check whether ConvertTo24BppRgb should update _pixelFormat, the way the 32bpp path presumably does. A test should convert semi-transparent and indexed data and assert that every pixel ends up with A == 255 and its RGB unchanged.